Saving configuration and log objects fails silently. When `Save(fileName)` cannot write, for example because the target folder does not exist, the caller gets no error and may be left with an empty or partial file.

There is a second problem. An object loaded by a bare file name, with no folder, does not save back into the working directory it was read from.

Both should change. A failed save should reach the caller as an I/O exception, and a bare-name load followed by `Save()` should write the file in the current directory. This should hold for every settings, rights, message, log and XML data class.

Each of these classes follows the same pattern. `Save()` rebuilds the target as `XmlPath + Path.DirectorySeparatorChar + XmlFileName` and calls `Save(fileName)`. That overload opens a stream with `FileMode.Create` inside a try whose catch is empty, so any failure is swallowed. Some of the comments already admit this. For a bare name like "bare-global.xml", `LoadFile` probably splits the name into an empty `XmlPath` and the name itself. The concatenation then produces a leading separator, which is a rooted path and not a relative one. That write lands somewhere other than the working directory, or fails, and the failure is hidden.

`Path.Combine(XmlPath, XmlFileName)` fixes the path: with an empty first part it returns the name unchanged, so the path stays relative. For the errors, I rethrow from the catch after closing the stream if it was opened. I rethrow rather than return a status because that keeps every signature intact, and callers who want to tolerate failure can catch. Closing first keeps a half-written file from holding an open handle. The normal close path after the try stays as it is. The doc comments need updating to say failures are thrown. The same edit goes into every class that shares this pattern, including `XmlNxRefile` and `XmlMetaInf`, and I still need to check whether any caller relied on `Save` never throwing.

Tests should pin down two things for each class. First, saving into a nonexistent folder throws something assignable to `IOException`. Second, after changing into a temp directory, loading by bare name, deleting the source and calling `Save()`, the file reappears in that directory. Some classes are loaded by bare names that do not exist yet, which probably works because their `LoadFile` still returns an object with the name set. The test should restore the working directory in a finally block.